The bent cube entity built on the CubeVarious primitive reports the wrong property states to the property panel. Its GetPropertyState override only steps in when the base class returns Invisible, so properties the base leaves unspecified never get a state from this entity. Other entities each use a different "base has no opinion" value and a different name for "editable". Every entity should follow one convention, so pen, hatch, shape, display and geometry properties show up and are editable in the same way, whichever entity is selected.

Right now the override in this entity calls base.GetPropertyState and refines the result only when it equals PropertyState.Invisible. In that branch it maps a long list of IDs, the Design pen and hatch properties, the Shape dimensions, deflection, straight lengths and bend radii, the two Display hide flags, and Geometry.ArrangeBaseOfVarious and Geometry.BasePoint, to PropertyState.ReadWrite. Geometry.Normal and Geometry.Vector are forced to ReadOnly. A few IDs are conditional. HatchPitch and HatchWidth are editable only when HatchStyleType is above zero. CurveRadiusOfInside and CurveRadiusOfOutside are editable only when primitive.TypeIn or primitive.TypeOut is SingleCurve.

The trouble is the sentinel. Across the entities the "base did not decide" check uses several different values. The rectangle checks Default, the cylinder checks ReadWrite, and the cylinder bend checks UseDefault. This one checks Invisible, which reads as a real decision to hide, not an absence of one. If the base returns something else for "undecided", which is probably None, this branch never runs and the entity's own states are lost. The related entities are moving to None as the trigger and Normal as the editable value, with ReadOnly kept as is. This entity has to match them so the panel sees one vocabulary.

I could add a translation step, or keep the old member names alongside the new ones. Either would keep the ambiguity that caused this, because a reader could not tell whether Invisible here means "hidden" or "unset". Switching the comparison to None and every ReadWrite to Normal keeps the branching exactly as it is and changes only which states it reads and writes. It is also the same shape as the sibling overrides, so the entities stay easy to compare.

The conditional cases need care. For the hatch pair, only the editable side of each ternary changes; the HatchStyleType > 0 test and the ReadOnly fallback stay. For the two bend radii, the test against Primitives.CubeVarious.TypeFlag.SingleCurve is untouched and only the editable result becomes Normal. Geometry.Normal and Geometry.Vector remain ReadOnly. I also want to re-read the comment above the branch. It says properties are reported only when the base class hides them. With None as the trigger that wording is probably misleading and should say "leaves them unset". The rest of the if/else chain beyond Geometry.Vector, including the final else, needs a look so that no stray ReadWrite or Invisible is left there.

Other places also need checking. The enum itself and whatever consumes these states, probably the property grid code, must treat None as "no decision" and Normal as "editable". Any base class that returned the old members has to return the new ones, or every override would start falling into its branch, or none would. Other entities not yet converted need the same treatment. Any switch or lookup on the old member names elsewhere will stop compiling or quietly misbehave.

A test should call GetPropertyState on this entity with a base that returns None. It should check that Design.PenColor, the Shape dimensions and Geometry.BasePoint come back as Normal and that Geometry.Normal comes back ReadOnly. HatchPitch and HatchWidth should be ReadOnly when HatchStyleType is zero and Normal when it is positive. Each bend radius should be ReadOnly unless its side's type flag is SingleCurve. Finally, a state the base already set, ReadOnly for example, must pass through unchanged.